The UI viewer provider in ZennoDor gives viewer modules no way to ask for the view properties of a group's children. A viewer that shows a device group, along with its online information, or a geofence group, has to reach into the selector modules itself or go without. The viewer provider should be able to return these child view properties for device groups and geofence groups, and nothing for other element types. Its online-info retrieval should also be callable directly on the provider, not only through the interface, so viewer code can use one entry point.

Today the viewer provider region implements IViewerProvider.GetOnlineInfo as an explicit interface member. It forwards every argument unchanged to base.GetOnlineInfo. Because the implementation is explicit, it can only be called through an interface reference. Nothing on the provider answers "what are the view properties of this group's children". That knowledge sits in the selector modules: the device selector for devices and the geofence selector for geofences.

I am adding a public method that takes an ElementType, the group Guid and an optional dictionary of OnlineInfo. Inside Shell.InCrossWorking, tagged with typeof(IViewer) as the other provider calls are, it switches on the element type. For devices it finds the module linked to GarraTix.IDeviceSelector through InstalledModule.GetModuleWhichLinkTo. If that module is a DeviceSelectorModule, it calls the selector's GetGroupChildrenProps with a shell provider created for it and passes the online-info dictionary along. For geofences it looks up the module linked to IGeoFenceSelector and checks it against the UI IGeoFenceSelector interface. It casts the created shell provider to IZennoDor and passes no online info. Any other element type returns null. So does a missing or mismatched selector module, since the type-pattern checks fall through to break. Callers must be ready for null, and I want the tests to pin that down. I route through the installed selector modules rather than walking groups in the provider. That way the selectors stay the single owner of how children are described.

For GetOnlineInfo I turn the explicit implementation into a public method marked new. It still calls base.GetOnlineInfo with the same arguments, so behaviour is unchanged, and it now also satisfies the interface implicitly. The new modifier is there because the base class probably already exposes a member with the same signature, which should be checked. Related providers are changing too: DeviceDataHandlerProvider gains SetOnlineText, and TripsSelectorProvider moves to the non-UI ITripsSelectorProvider interface. IViewerProvider probably needs a matching GetGroupChildrenProps declaration, which I still need to look at.

Tests should cover several cases. A device group with online info should get that dictionary through to the device selector. A geofence group should return the selector's result. An unrelated element type should return null, and so should a missing selector module. GetOnlineInfo should return the same result whether it is called directly or through the interface.